Finishing a production task prompts for the output quantity. A value that isn't a number throws, and the task's state is left unclear. Such input should instead leave the task in work. Separately, the sync indicator is wrong when a sync starts: the start hook runs the base class's post-sync logic rather than its start logic.

In the finish-task handler, the code shows a prompt via UserDialogs and only checks result.Ok. It then calls Convert.ToDecimal(result.Value), which throws a FormatException on text that isn't a number. That happens before EndTime and the rest are set, so the exception escapes the async handler instead of the user simply staying on the task. I'll fold a decimal.TryParse into the early-return condition and assign the parsed value to item.OutputQuantity, so a cancel and an unparsable entry both leave the task in work. TryParse with no culture argument probably uses the current culture, just as Convert did, so the decimal separator behaves as before.

In SyncStartedAsync, the override calls base.AfterSyncFinishedAsync, which looks like a copy-paste slip. It should call base.SyncStartedAsync so the base's start logic runs before IsBusy and LastSyncInfo are set. Tests should check that text which isn't a number leaves EndTime unset, and that a valid number sets OutputQuantity.